Whether an item can be added is stored on the UI view model, not on the browse item itself. Browse consumers therefore cannot see it. The buy action is a bool that XAML has to convert before it can use it. The tile also needs a configurable separator line between its sections.

The view model in Brarito.Rental.UI.Models currently carries `CanAdd` and `ShowBuy` as plain bools next to its presentation properties: brushes, styles and several `Visibility` values. Add-ability is really a property of the browse item, so it belongs on `IBrowseItemModel` in Brarito.Rental.Model.Browse and on its UI implementation, which already hold `Name`, `Data` and `IsBorderItem`. Keeping it on the view model means every producer has to thread it through the presentation layer. I am moving `CanAdd` there and removing it from this model.

`ShowBuy` becomes a `Visibility`, matching `BannerVisibility`, `DealTextVisibility` and `AddButtonBarVisibility`, so bindings need no converter. I am also adding a `SeparatorLineStyle` so the template can style the separator line. Every reader of `CanAdd` or `ShowBuy` on this model needs a look. Bindings probably expect a bool or use a converter, and code that sets these fields has to set the new type. Tests should check that `ShowBuy` maps to Visible or Collapsed and that `CanAdd` is read from the browse item.